The stage 106 bomb test expects the bomb to deal the same damage to both monsters. That is wrong now that element counters apply to the bomb: its fire should hit the water monster harder. The test should expect the counter-boosted damage on that monster, so it checks the real behaviour.

The test in FightTestsLoss fires the stage 106 bomb through the "userLogic|BombUpdate" request. It then reads the printed boss objects and expects " iHp=-180 " on both gw10601 and gw10602. The comment reasons that attack 500 against defence 20 gives 480 on each 300 HP monster. That ignores elements. Monster 10602 is water, and the bomb's damage is fire, which counters it, so the damage there is 576. That is 1.2 times 480, which leaves the monster at 300 − 576 = −276. The production code probably applies the counter already and this test is behind. I still need to check the rule the fight code uses for the bomb's element against monster elements.

I'll keep gw10601 at −180, because it is not countered. I'll change only gw10602 to −276 and reword the comment so both numbers and the reason for them are clear. The round check is unchanged: both monsters still drop below zero, so iRoundNow=1 and the button and buy counts stay as they are. The test then pins down both the plain damage and the countered damage.